Fragment navigation after a successful action is broken. Screens call the shared fragment helper with container IDs and title resources that no longer match the single-activity layout, such as frame_principal and nav_menu. The app should load the main menu into the main activity's container with a proper session title, so navigation works consistently across fragments.

This fragment still imports CyvoVia.Business, CyvoVia.Facade, CyvoVia.Facade.Translate and CyvoVia.Utils. When the flow succeeds, it sends broadcast 6 through Ferramentas.EnviaBroadcast and then calls Utils.Interface.FramgentHandlers.ResolveChamadaFragment with Resource.Id.frame_principal and Resource.String.nav_menu. The app is moving to one activity whose layout hosts every screen in a single container. The other fragments now target Resource.Id.mainContainer and, for the title, mostly title_session_* strings, and the helpers now live in the top-level Utils namespace. Those old IDs probably no longer resolve, so this file likely fails to build or loads the menu into the wrong place.

The smallest fix is to match the convention the sibling fragments use. I switch the using to Utils and drop the stale Business and Facade imports. I call the helper with mainContainer and title_session_main, and keep MenuFragment.TAG. I am not rewriting this as EmpilharFragment, because that pushes onto the back stack, and returning to the menu should resolve, not stack. The catch for ValidationException stays as it is. I still need to check that Ferramentas resolves from the new namespace. A test should confirm the menu lands in mainContainer with the main session title.